The training-mode operations write audit rows under action names that no longer match the project's audit action vocabulary. Toggling training mode logs a generic mode-set action, and clearing training data logs a training-specific clear action. Both should use the agreed names, so the audit log reads consistently across operations.

At present `TrainingEntryOperation` audits each entry attempt as `AuditAction.ModeSet` against `AuditEntityType.TrainingMode`. The before and after text comes from `Describe`, and after falls back to before when the result is not `Applied`. `ClearTrainingDataOperation` audits as `AuditAction.TrainingDataCleared`, with fixed "training data present" text as the before value. The other operations are moving to a consistent set of action names: `SettingChanged`, `OperationRefused`, `HeldOrderDiscarded`, `UserEdited` and similar. These two names should follow. The toggle becomes `TrainingModeToggled`, which says exactly what happened. The clear becomes the more general `DataPurged`.

I only swap the action enum values. The entity type, the entity uid and the before/after values stay as they are. A row written for a non-applied result still carries the same action, so readers tell it apart by before equalling after. I still need to check that both names exist in the `AuditAction` definition. Any tests or report filters that match the old names also need updating. Tests should pin the action recorded for an applied toggle, a non-applied toggle and a clear.